The starter lure set is wrong: a new player should begin with one lure from each set, namely lures 0, 2, 4, 6 and 8, but today lure 1 is counted as a starter and lure 2 is not. The power enhancement cap is also too low. For an input of 2 it gives 0.8 where 2.2 is expected, which limits how far a lure's power can be raised.

Right now `GetInitLureSet` answers true for lures 0, 1 and 33 and false for 2 and 34. That starter mask picks the wrong bits. According to the existing comment, lure numbers above 31 shift as their value modulo 32, so 34 acts like 2 and 33 like 1. The starter check probably uses the same shift. The fix is the starter mask itself, which should hold bits 0, 2, 4, 6 and 8. I don't want to special-case lure numbers. Once the mask is fixed, 0, 2 and 34 come out true and 1 and 33 come out false.

`EnhancementLimitPower_Max(2f)` gives 0.8 today. It should give 2.2, so its settings value or formula needs correcting. `EnhancementLimitRange_Max(2f)` stays at 6, and the lure condition set lookups and `GetHookStrange` keep their current results. The test should pin the new starter pattern, with a comment naming the five starters, and the 2.2 power cap. Other code that reads the starter set, such as save or new-game setup, still needs a look.